The shot-counting window in the Warframe trigger handler keeps the extra time for burst guns in a local named `spread`. That name suggests bullet spread, not burst duration, so readers can misread how long the window stays open. Rename it to say what it holds. Behaviour must not change.

The handler opens a short counting window on each counted shot. The window lasts 0.08 seconds plus the time a burst takes, which is `boundGun.bursts - 1` (floored at zero) times `timeBetweenBullets` (floored at zero). The comment above explains the purpose: the window stays open so one trigger pull on a burst gun counts once. The local holding that duration is called `spread`. In a gun context, spread means angular scatter, so anyone reading the line could take it for the wrong concept. I'll rename it to `burstTime` and leave the arithmetic and the 0.08 constant exactly as they are.

This is a pure rename, the same kind of cleanup that probably goes with renaming other vague locals such as `dt`, `dir`, `full` and `mult2` elsewhere. The expression and all the guards stay the same, so no test needs to change. At most, an existing check can still confirm that a burst gun's burst counts as one shot.